The header's history navigation misbehaves. The cup and the champions league open the same view type with different parameters. Today they count as one history entry, so going back from one does not return to the other. After going back and then opening a new screen, the stored parameters can drift out of line with their views.

The save prompt that comes up when leaving unsaved edits adds its completion handler again each time it appears. After several prompts, one save fires the follow-up navigation several times. Each screen should get exactly one history entry, and each save should be handled once.

ViewManager keeps two parallel lists, _history for view types and _historyParams for each entry's params, indexed by _currHistoryIndex. When I navigate after going back, only _history loses its forward entries. _historyParams keeps them, so later adds append params at the wrong positions, and back/forward may reopen a view with another view's params. The fix is to trim _historyParams by the same range. Rebuilding both lists from one structure would be cleaner, but trimming both keeps the change small.

The duplicate check compares only the type, so cup and champions (both ViewType.Cup) merge into one entry. I also compare the params, joined with commas, since arrays compare by reference. One edge case: if paramsString can be null, string.Join may reject it, so I should check what callers pass. In the unsaved-changes branch, header.onSaveComplete gets += on every prompt. Unsubscribing first with -= keeps exactly one handler and is harmless when none is attached. Tests should pin down several things: champions then back reaches the prior screen. Cup after back-navigation keeps correct params forward. Reopening the current screen adds no entry. Repeated prompts followed by one save navigate once.